When a player taps "watch video" on the time bonus and no reward ad is ready, the game should tell them it failed ("Failed to play video.\nTry Later.") and give no coins. After they dismiss the message they should land back on the home screen. This keeps the player from being stranded and keeps their balance correct.

In the setup I care about, the player's time bonus is not ready yet: TimeBonusReadyAt is 300 seconds in the future and TimeBonusStep is 3. So TimeBonus.onClickWatchVideo is the way to skip the wait. The tap asks the server for an ad token first, and the server records it as AdToken on the user. After that the client tries to play the ad. I still need to check exactly what happens when the ad SDK reports nothing to show. Probably the failure is not handled cleanly: either the flow stalls or it goes on to claim the reward anyway.

The fix is to treat "no ad available" as a failure. On that path the client shows the standard message popup with that exact text. It does not redeem the token, and it lets onOK return the player to the home screen.

I keep the token request ahead of the ad attempt rather than moving a readiness check in front of it. An issued but unredeemed token does no harm, because it pays out nothing on its own.

The test should pin down four things. The popup appears with that exact text. The server user has a non-empty AdToken. Tapping OK reaches the home state within the wait limit. Coin stays at 1000000 on both the server user and GlobalInfo.userinfo.